The tick and calendar downloader that the program actually uses is called CloudDownloader2, while a public class named CloudDownloader sits next to it with nothing in it but an empty constructor. The name that looks right does nothing, and the working class carries a numbered suffix. Every caller, including the data windows, the main window's event loading and the tests, has to use the odd name. I want one downloader class, named CloudDownloader, with the download and event behaviour unchanged. Its long-winded local names should also become plain so the download loop is easier to read.

The downloader file has two classes today. The public CloudDownloader has only a parameterless constructor and no other members. CloudDownloader2 has no access modifier and holds all the real work: DownloadTickData, which gets a signed link and pulls tick data in blocks of DAYS_PER_DOWNLOAD days, and DownloadEvents, LoadEventsFromFile and FullEventsFilePath. It also reads the FF_FILENAME constant. DataWindow, MultiDownloadWindow and the main window's event loading all create or call CloudDownloader2. So do the doc comments on the settings' downloadUrl and on the per-symbol earliest-day table, and several tests.

The cause is only naming. The empty class holds the good name, and the real one needs a suffix to avoid clashing with it. I can't just rename CloudDownloader2 while the stub exists, because the two would collide in the same namespace. So I delete the stub and give its name to the real class. I also make that class public, since the stub was public and anything that referred to CloudDownloader expects a public type. I considered a smaller step: keep CloudDownloader2 and have the stub inherit from it or forward to it. That keeps two names for one thing and adds an extra layer for no gain, so a straight merge is cleaner.

The stub's only member was a public parameterless constructor. I write one out explicitly in the merged class so that `new CloudDownloader()` still works in every place that uses it. The stub had no other members, so nothing else can break from removing it. Any remaining references to CloudDownloader2 will stop compiling, which makes stragglers easy to find. I still need to search the comments, because the compiler won't flag those.

While I'm in DownloadTickData, I rename two locals. The TickFileBuilder variable becomes builder instead of kitBuilderChecker, a name whose meaning is unclear. The per-day buffer becomes dayBytes instead of dayByteDatas. I also drop the second (double) cast in the progress calculation. The numerator is already cast to double, so dividing by targetLength is still a floating-point division and the reported percentage does not change. Everything else stays the same: the finally block that calls TryRemoveBrokenFile and Close, the choice between OpenForUpdate and Create, and the day-offset slicing, including the empty day when offsets are equal.

Beyond the class file itself, I have to update DataWindow's field and its delete-failure message path, MultiDownloadWindow's field, and the main window's LoadEventsFromFile call. I also update the two doc comments and the test files: the data-center tests, the calendar clear-button UI test, and the news simulation test that copies the events file to FullEventsFilePath.

No new test is needed, because behaviour must not move. The existing data-center tests already cover what matters, and after the rename they should pass untouched apart from the type name. They check that a first download holds exactly the requested days, that an update appends only the new days after header.lastDay, and that a later update returns NO_NEW_DATA. They also check that stopping a fresh download leaves no tick file and that stopping an update leaves the existing file unchanged. Finally, they check that downloaded events load back in order with the right impact. If any of these fails, the refactor changed something it shouldn't have.